The "Tactic selection" items in the menu, and their toolbar buttons, should set up the selected device's zones according to the tactic's name. Today they do not do this. After the user confirms a warning, the chosen tactic should rewrite each zone's type, division, SMS and relay settings. Alarm zones go into division 1, or are split over divisions 1 and 2 in "home and office, variant 2". Relays left without zones should fall back to their defaults.

Cancel must change nothing. A tactic the device type does not allow must do nothing and ask nothing. The applied item is highlighted, and heat control also switches heat on.

The database class can already update one zone's type and division, update a division, clear the zone links of a division and delete a single key by its own code. The heat flag can be switched with UpdateManageHeat. Applying a tactic to every zone of a device needs three more things that do not exist yet: removing all keys that belong to one zone, rebuilding the division masks, and cleaning up relays once the zones no longer use them.

Keys only make sense on alarm zones. When a tactic turns a zone into a fire or technological zone, its keys have to go, so I need a DelKeysZone that deletes by КодЗоны. For the divisions, the PART field is a mask with bit n standing for zone n+1 of that division. I could build each mask in the form by looping over the grid. I would rather do it in one UPDATE over Разделы for the device that sums 1 << (ПорядковыйНомер - 1) over the zones now pointing at each division. That way the mask is always derived from the stored zones and not from what the grid happens to show. I wrap the sum in COALESCE so that a division emptied by the tactic gets 0 rather than NULL.

Clearing SMS and relays per zone leaves the device's relays with no zones, shown by Реле1, Реле2 and Реле3 being 0. I handle this in a single UPDATE with a CASE per relay. A relay without zones goes back to its type from releDefault(n, 0), unless it is remote-controlled (constTRele_DIST), which keeps its type. Double and AlternLogicRele are switched off, the same way a change of zone type leaves them. The caller runs UpdatePartDivisions and ResetRelaysWithoutZones once, after the zone loop, so each device-wide query sees the final state of all zones.

The tests should pin several outcomes. Home and office, variant 2, on an eight-zone device should give types "12000000" and divisions 1,0,1,1,2,2,2,2, with the grid showing the new zone 1 and zone 2 types. The fire tactic from the toolbar should make every zone fire and move the highlight to its item. Cancel should leave the zones as they are. On a two-zone device, tactics it does not allow should change nothing and ask nothing. Heat control should set ДоступВыборТермостблзр to 1 and check its menu item.